The thunder plane skill's radius constant is misspelled as SKILL_RADUIS, which makes it awkward to search for and read. The bullet code has similar unclear naming: a one-letter hit target variable and a misspelled reflect method. Fix the names without changing gameplay behaviour.

ThunderPlaneSkillCom declares a private constant of 300 named SKILL_RADUIS. It uses that constant in one place: the check that only takes in hitables whose local position is within that distance of the plane's local position. The fix is to spell it SKILL_RADIUS and update that one comparison. Because the constant is private, nothing outside the class should reference it. The value and the strict less-than test stay exactly as they are, so which enemies get targeted does not change.

In the same pass I am tidying BulletCom. Its trigger handler calls the hit component c, which I will rename to target. Its method Reflactor becomes Reflect, and since it is only called from the bullet class itself, the one caller there needs updating too. This is a pure rename with no new behaviour, so the compile is the main check. A quick play of the thunder skill and bullet bounces is a good sanity test.